The per-axis size cache that stores row heights and column widths is hard to maintain. Its container is called through short, meaningless member names, so code that looks up offsets, sizes, spans and the item under a pixel, or that appends, overwrites, removes and clears cached sizes, cannot be read or reviewed without tracing every call. The container should expose a small, clearly named and documented surface for these operations, and the axis cache should read plainly against it. Layout, hit-testing, zoom and insert/remove/move results must stay exactly as they are today.

LinearRangeAxisCache holds two run containers, columnSizes and rowSizes. Most public queries go through an Ensure*Cached step and then call into the container by names such as m_p, m_k, m_m, m_q, m_r and m_s. The lazy-fill loops compare against p_b and push runs with m_c. Resets call m_o, updates call m_g, inserts and removes call m_i, and invalidation calls m_j. The logic itself is sound. It merges consecutive equal sizes into count and size pairs, extends the cache only as far as needed, and flushes the final open run. But nothing in the names says which call returns an offset and which returns a size, or that p_b is the first index not yet computed. The doc comments refer to p_b too, so they are just as opaque.

I am reshaping the container into a SegmentList that owns a private list of SizeSegment runs, each with StartIndex, Count and EndOffset. It gets descriptive members: CachedCount, Append, GetOffset, GetSize, GetSpan, GetBounds, GetSpanBounds, Find, FindVisibleBackward, FindVisibleForward, SetSizes, RemoveRange and Clear. The axis cache then switches call for call to those names, and its comments now say CachedCount wherever they said p_b. I am renaming and not rewriting the fill loops. They are duplicated per axis and per method, and folding them into a shared helper would be tempting. But that is a separate behavioural refactor, and the goal here is that nothing moves.

One decision needs care. ResetRowSizesCore/ResetColumnSizesCore used m_o, while UpdateRowSizes/UpdateColumnSizes used m_g, and I am mapping both onto a single SetSizes. Whether the two old calls differed in any way still needs a look before I commit to that. The callers also differ in their bounds. The reset path clamps end to Math.Min(CachedCount, start + count), so it only ever rewrites cached indexes. The update path checks only that the start index is below CachedCount and does not clamp the end, so a range can run past CachedCount. SetSizes therefore has to handle a range that crosses the cached boundary correctly. That is the riskiest point of the merge.

Append's contract matters for the loops. It ignores counts of 0 or less and extends the last run when the sizes match. A caller that appends (2,20) and later (1,20) across two Ensure calls therefore ends up with one run, not two. Find has to keep returning CachedCount as the index when the position lies past the cached runs, because FindColumnExtent and FindRowExtent rely on that equality to continue the walk. FindVisibleForward has to keep returning -1 when the answer lies beyond the cache.

Other callers change with this. LinearRangeAxis rescales runs in place for zoom, so it needs the Runs accessor and the StartIndex, Count and EndOffset names instead of _a and the p_ fields. Its pinned-row and pinned-column reset uses Clear. The spread code that registers an axis with the manager and resolves positions calls AddChild, RemoveChild, FindRowExtent and FindColumnExtent instead of the numbered names. Probably there are further users of the old names elsewhere in the project, and a build will surface them.

Tests should pin down the following. Appending widths 20, 20, 0, 20 produces runs (2,20), (1,0), (1,20) in index order, with CachedCount at 4. GetOffset and GetSize match the run arithmetic. GetSpan returns 0 for a count of 0. A Find at or beyond the cached end yields CachedCount and triggers the walk, including the case past the last column where the result equals ColumnCount. RemoveRange from an insert point drops the tail of the cache. An update whose range extends past CachedCount leaves consistent offsets. The zoom rescale should give the same results as before for a run such as EndOffset 100 to 160 over 3 items at 1.5.